A log batch date parameter whose validation rule leaves one bound empty, such as no maximum date, is currently refused even when the date is valid. An empty bound should mean "no limit on that side", so open-ended date rules accept dates they should.

In the validator's Date case, the parameter text is parsed with DateTime.TryParse, and the result is compared directly against DateParams.MaxDate and DateParams.MinDate. Those bounds are probably nullable. In C#, a lifted comparison against null is always false. So when either bound is null, the whole condition fails and the validator returns false, even for a date that parsed cleanly. Empty or unparseable text should still be refused, and that part already works.

I'll coalesce each bound at the comparison: MaxDate to DateTime.MaxValue and MinDate to DateTime.MinValue. This leaves the stored rule alone and keeps a null from silently failing. I'll extend the comment to say an empty bound limits nothing. In the existing test LogBatchDatesOutsideTheirRuleAreRefused, I'll clear range.MaxDate after the current checks and assert that the same in-range date is still accepted. I'll also update the summary to match. A matching case for a null MinDate would be a good addition too.